The account aging report builder no longer compiles. BTAccountAging's report and count methods now take their criteria, limit and offset under different parameter names. The builder should call them again, so the aging report still pages through its rows with the preset criteria applied.

The builder gets a row count from BTAccountAging.GetAccountAgingReportCount. It then pages through GetAccountAgingReport in blocks of 10000 until offset reaches that count, loading matters for each page. Both calls pass the preset criteria by the named argument PresetCriteria, and the page call also uses Limit and Offset. Those names no longer match the methods' parameters, which now look like additionalCriteria, limit and offset. Other callers are being moved the same way, for example the trust withdrawal report now passes additionalCriteria.

Because the arguments are named, I only rename them. I keep them named rather than switching to positional, so the optional parameters cannot shift silently. The count method's criteria parameter seems to be spelled additionalCritria. I need to check the declaration, because a named argument has to match it exactly. The values passed, the paging bounds and the loop stay as they are. A test should check that count and page use the same criteria, so the loop ends and no rows are skipped.